When an upgrade installation fails while removing the old installation, whether the old virtual directories, the old NMEA service, or the old files, the exception is rethrown inside the install thread and nothing there catches it. The user gets no clear message, and the installation does not roll back the way it does after a copy failure. Such failures should abort the upgrade the same way a copy error does. The user should be told which error stopped the installation. No further removal steps should run after the failure, and the copy of new files should be skipped.

Right now, in the upgrade branch, each cleanup step is wrapped in its own try/catch. That covers the old VDirs, the NMEA service uninstall, and removal of the old IIS files. Each catch logs through m_logger.ErrorException and then does a bare `throw`. The comment says it plainly: nothing inside this thread catches them. So the exception escapes the worker. The user sees nothing useful, and the normal abort path never runs. The copy errors elsewhere in this method already go through that path: they show a MessageBox via installPage.Invoke and set bRollbackCopy.

I don't want a new outer handler. The file already has an established abort mechanism, bRollbackCopy, and reusing it keeps removal failures consistent with copy failures. Each of the three catches will therefore show the same "Aborting installation due to following error:" box on the UI thread through installPage.Invoke, and then set bRollbackCopy = true. That call needs to stay marshalled through Invoke because we are on a worker thread.

Swallowing the exception means later steps would otherwise carry on, so each of them needs a guard. UninstallService only runs when bRollbackCopy is false. The old-files removal condition becomes !bKeepOldInstallation && !bRollbackCopy. One gap to check: the VDir catch sets the flag, but there is a block between the service uninstall and the file removal that I'm not touching. I need to confirm it doesn't do destructive work that ignores the flag. I also need to confirm that the copy step below already checks bRollbackCopy and skips work when it is set. I believe it does, since the flag exists for copy rollback, but I should verify that the rollback path copes when nothing was copied.

A test should force each removal step to throw in turn. For each case it should check that exactly one error dialog appears with that exception's message, that no later removal or uninstall call happens, and that the copy is skipped. It should also cover the success path, where all removals and the copy run exactly as before.